Looking up an EmployeeVehicle row by VehicleFK, EmployeeFK and StartDate never finds a row where any of those keys is null, even when "null" is passed for it. Passing "null" for a key should match rows whose value is null, so those records can be fetched.

Right now the lookup pastes each parameter straight after an equals sign. A value of "null" therefore becomes "VehicleFK=null" or "EmployeeFK=null". For StartDate, Utils.SingleQuotesExceptNull probably leaves a null value unquoted, so it becomes "StartDate=null". In SQL, comparing with = against NULL is never true, so any row with a null key is unreachable, even when the caller names it correctly.

I'll handle each of the three keys the same way. When the value, lowercased, equals "null", the condition becomes "IS NULL". Otherwise it keeps the current "=" comparison, and StartDate still goes through SingleQuotesExceptNull. The lowercase check covers "NULL" and "Null" too. ToLower would throw on a null reference, so I need to check whether callers can pass one; the earlier validation that throws "Invalid StartDate parameter" probably already guards StartDate. Tests should check three things. Passing "null", in any casing, for each key returns the matching null-key row. Normal values still match exactly. A mix of null and non-null keys works.